This data-refresh class has small housekeeping problems. It imports NORRIRA.Desktop.XamarinForms.Models twice, and its initialization flag is misspelled as `intialized`. Both make the code noisier and harder to search. They should be cleaned up as part of the wider tidy-up of typos and leftovers across the desktop app. Behaviour must not change.

Right now the file imports NORRIRA.Desktop.XamarinForms.Models twice, one near the top and one after RestSharp. The private bool `intialized` guards InitializeAsync, so the startup refresh runs only once, and ResetInitialized clears it together with the static `_instanceInitialized`. The duplicate using only adds noise. The misspelled field is a trap for anyone grepping for "initialized", and it sits awkwardly next to the correctly spelled `_instanceInitialized`.

I drop the second using and rename the field to `initialized` everywhere it appears: the declaration, ResetInitialized, and both the check and the assignment in InitializeAsync. I'm doing a rename rather than folding it into `_instanceInitialized`. The two flags differ, one static and one per instance, and merging them would change behaviour, which this cleanup must not do. The field is private, so nothing outside the class can reference it. It's worth a quick check that no other spot in the class still uses the old spelling. No new test is needed. What matters is that it compiles and that startup still refreshes data once after a reset.